The loading screen can throw a null reference when the circular slider fills and the target level is fully streamed before the background load operation exists. Until that load starts, the screen should keep waiting instead of failing, and only then switch to the new scene.

Right now `Update` calls `ActivateScene` once `circularSlider.fillAmount` reaches 1 and `Application.GetStreamProgressForLevel(escena)` reports 1. `ActivateScene` then sets `async.allowSceneActivation`. Its own comment says `async` is created by the load routine one second after `Start`. If the slider fills faster than that, `async` is still null and the call throws. That can happen when `velocidad` is large or the frame rate is high.

I want the fix in the `Update` condition, adding `async != null`. Then `Update` simply tries again each frame until the load operation exists. A null check inside `ActivateScene` would also stop the crash, but it would hide the ordering rule inside the method. Updating the comment there makes it clear that the caller is responsible for the check.

A test should pin down that nothing throws and no activation happens while `async` is null, even with the slider full and the stream at 1. Once `async` is assigned, activation should follow on the next frame.